When creating a database command fails partway through, for example while parameters are being added, the command object that was already created is never disposed. This leaks resources on every failed attempt. Failed command creation should release whatever was allocated before the exception is translated or rethrown.

Right now CreateCommand declares the command as a local inside the try block. It gets it from connection.CreateCommand, sets CommandText, then loops over the parameters. If anything after the command exists throws, such as setting the text or adding a parameter, the catch block can't reach the command. It hands the exception to SqlConnectionExceptionHelper.ThrowIfConnectionException and presumably rethrows. The NpgsqlCommand is dropped without being disposed. To fix this I'll hoist the variable above the try, starting as null, and dispose it in the catch before any translation happens.

I'm choosing dispose-in-catch over a using block or finally because on success the command is returned to the caller and has to stay alive. The null-conditional call matters: if connection.CreateCommand itself throws, command is still null. The rest of the exception handling stays as it is. A test should force a parameter failure and check that the command got disposed and that the exception surfaces the same way it did before.